Several controller source files carry `using` directives for namespaces they no longer reference. This clutters the headers, makes the real dependencies harder to read, and drags in unneeded couplings. The headers should list only the namespaces each file actually uses, with behaviour unchanged.

This controller file imports namespaces that nothing in it appears to use. These are `Weltezo.General.Utilities.Threading.Notifications`, `Weltezo.Titan.Controllers.Infrastructure`, `Weltezo.Titan.Controllers.CommandBasedTools`, `Weltezo.Titan.Controllers.Lookup`, `Weltezo.Titan.Log` and `Weltezo.Acw.Titan.Special`. I am dropping just those six. I keep the ones whose types I can see in use or that are likely needed: `Threading`, `Menus`, the `Handles` namespaces, `Info`, `Clients` and `System.ServiceModel`. Related controller files (FixtureEditor and others) get the same cleanup, so it is one consistent sweep and not piecemeal edits.

The risk is an extension method or attribute picked up only through one of these namespaces. The IDE's unused-import hint can miss those in partial classes. So the real check is that the project still compiles with no new errors or ambiguities. No behaviour change is intended, so no new test is needed. The existing build and test suite should simply keep passing.